The command-line designer has three rough edges. Simulation log lines and load reports can print out of order, or even after the program has finished, because they are not written as openEMS produces them. Passing `--view` as the very last argument (meaning "just frame the antenna") is silently ignored, so a full simulation runs instead of writing the picture. A normal S11 run prints the resonance but does not save the S11 and VSWR plots. Fix these, and make the program's growing entry file easier to maintain by splitting up its helpers.

Right now Main builds a `Progress<SimulationProgress>` to echo openEMS output. In a console app there is no synchronization context, so `Progress<T>` posts every callback to the thread pool. Callbacks can then run in any order, and they can still be running when `RunAsync` returns and Main writes its results or exits. For a log stream that is wrong. I want a reporter that runs the handler on the calling thread at the moment `Report` is called. I'll use a small synchronous `IProgress` implementation, `SyncProgress`, rather than locking around `Console.WriteLine`. A lock would stop lines from interleaving but would not restore their order or stop them arriving late. `RunAsync` accepts any `IProgress<SimulationProgress>`, so nothing on the core side needs to change.

The `--view` problem comes from `ArgValue`. It returns null when the flag is the last token, because `index + 1 >= args.Length`. Main tests `ArgValue("--view") is not null`, so a bare trailing `--view` looks exactly like no flag at all. I'll check separately whether the flag is present, and turn a missing value into an empty string. The existing parse then handles it. Splitting "" gives one part that becomes NaN. That fails the three-finite-values test, so the default framing at the 900:700 ratio applies. The same value also has to drive `drawOnly` when loading, so the project is not fully prepared for a simulation it will not run. One edge case: `--view` followed by a non-numeric token, such as the project path, also falls back to default framing. The path is still found as the first non-flag token, so that is acceptable.

For the S11 run, a plotting routine already exists that writes `_s11.png` and `_vswr.png` next to the project. The plain run just never calls it. I'll pass it the openEMS sweep as a trace named "openEMS", give no reference trace, and pass the project path so the files land beside it.

The file now mixes argument handling, feed placement, geometry math and reporting, so I'll make `Program` partial and move helpers into their own part. `ApplyFeed`, `Bounds`, `Area`, `PolygonArea` and `Vswr` leave this file. `ApplyFeed` has to change anyway: `ImportResult.TryParsePoint` now takes `out` parameters instead of `ref`, so its call must be rewritten wherever it ends up. When `Bounds` moves, I'll give its tuple capitalised element names, and `DefaultFocus` needs to read `MinX`/`MaxX`/`MinY`/`MaxY`. Main will call shorter entry points: `Load`, `Focus`, `Draw`, `ReportPort` and `ReportFarField`. These have to exist in the other part, probably as thin wrappers over the current `LoadProject`, `DefaultFocus`, `RenderPng`, `PrintResonance` and `SavePatternPngs`. I need to check that each keeps the same parameters, such as `drawOnly` and `focus`, so behaviour does not drift.

I'll keep `DefaultFocus` itself here unchanged apart from the field names. The rule of at least 3 mm or 20 % margin, the half-height sizing divided by the ratio, and the preference for shapes smaller than a quarter of the board all stay as they are.

Tests should pin these down. `--view` as the final argument must produce the PNG and return 0 without running openEMS. `--view x,y,size` must still use those exact numbers. Progress lines from a fake runner must appear in the order reported, before anything Main prints afterwards. `Vswr` must still give about 1.92 at -10 dB and cap at 20 at or above 0 dB. `TryParsePoint` must accept "x,y" and reject a single number or three parts.